The detection history view model decides which tamper protection lock applies to each tab using bare integers 0 to 3, both in the per-tab lookup table and in `CheckTamperProtection`. Nothing ties those numbers to the actual tabs, so reordering tabs in the XAML could quietly attach the wrong lock to a tab. I want these checks to refer to the tabs by name, with each tab still mapped to the same lock it uses today.

Today `_tamperProtectionTabChecks` maps index 0 to the Quarantine lock, 1 to AllowList or Exclusions, 2 to Settings, and 3 to a check that always returns false. `CheckTamperProtection` returns false for any index above 2 and, according to its comment, sends 2 and negative indexes to the Settings lock. The only thing keeping this in step with the view is the comment "keep up to date with tab indexes (XAML)". The numbers are magic values, so a tab reorder would go unnoticed.

The project already has a `DetectionHistoryTab` enum with QuarantinedItems, AllowList, History and DetectionOverview, so I will cast its members to int and use them for the dictionary keys and for the upper bound in `CheckTamperProtection`. I am keeping the `Dictionary<int, Func<bool>>` shape and the integer parameter because the tab index probably arrives as an int from the XAML selection. Retyping the dictionary and the method around the enum would spread the change to their callers without making it any safer. I need to confirm that the enum's underlying values really are 0 to 3 in this order. Otherwise the mapping changes without any visible sign. The comments will name the History tab in place of "2". The switch in `CheckTamperProtection` probably still has numeric cases, and I need to check whether they should use the enum too.

The behaviour should not change. Negative indexes still fall to the Settings lock, and anything past History still returns false. A test should feed each tab value, plus one negative index and one index past History, through both the dictionary and `CheckTamperProtection` with different `ProtectedAreas` masks. It should check that each tab reports the same lock as before.